The helper that indexes a library's files takes a `saveSynchronizedCount` switch, and the background refresh paths in the main window always turn it off. The option adds noise and is easy to misuse. It should go away, and background refreshes should behave exactly as they do now.

Today both background-refresh call sites in `MainWindow` call `GetIndexedLibraryFilesAsync` with `saveSynchronizedCount: false` and `refreshInBackground: true`. One is the deferred refresh that re-checks state after the await. The other loads `libraryFiles` and then bails out if `_isClosing` is set. Once the parameter is dropped from the helper's signature, these calls no longer compile with the named argument, so both have to pass only `library` and `refreshInBackground: true`.

I could keep the parameter with a default of false. That would leave a dead switch that invites someone to flip it. Removing it is clearer.

Any other caller that passed `true` still needs a look. If the count saving moves elsewhere or gets dropped, that decision belongs in the helper's own change, not here.

A test should pin down that a background refresh still returns the indexed files. It should also check that the refresh does not persist a synchronized count. The close and generation checks after the await should keep working as before.